The editor file still imports several namespaces it no longer uses: tracer-screen trace managers, infrastructure parallelism and Windows helpers. These dead usings clutter the file and tie it to libraries it doesn't need. Remove them so the file depends only on what it uses, and keep the build clean.

The file in the CYMEMEX.DrameNia.Editor namespace imports Cymemex.Common.TracerScreen.ManagerTraces, Cymemex.Common.Infrastructure.Paralelism and Cymemex.Common.Infrastructure.EntWindows. As far as I can tell, nothing in the file resolves against them any more. This fits a broader cleanup across the solution. Other files are losing TracerScreen and Infrastructure usings as well, and a few small infrastructure interfaces such as IView, IMainWindow and IModuleController are being defined directly. So dependencies on TracerScreen and Infrastructure namespaces are being trimmed in several files, not just here.

I'm only deleting using directives, so I'm not touching behaviour. The risk is that some type or extension method in this file quietly depends on one of those namespaces. Extension methods are the main worry because they don't show up by name. I'll rely on the compiler to catch that, and I'll check that no ambiguity appears now that the imports are fewer. A successful build is the real test. No runtime tests need to change.